The beta access dialogs fail to compile because the key-status check uses a reason value that no longer exists for a malformed key. Separately, closing the "service unreachable" window without a successful Retry returns no result at all. Callers should instead get a definite "unavailable because unreachable" outcome.

The key-entry dialog shows its status message when the reason is InvalidKey, InvalidShape or OtherTester. The reason enum has no InvalidShape member. A badly formed key is reported as KeyFormat, and the gate's CheckAsync returns BetaAccessResult.Key(BetaAccessReason.KeyFormat) for a typed key that fails ValidKeyFormat. So that condition has to test KeyFormat, or a format error would never reach the status text. A test should confirm that a KeyFormat result shows the message in BetaKeyStatus.

In the unreachable window, outcome starts as null, and the comment assumes only Retry closes the window with a result. But the Close button simply calls window.Close(), so the caller receives null and every caller would need its own null check. I'll have outcome start as Unavailable with the new Unreachable reason. Then any close path that doesn't go through a successful Retry still hands back a concrete result, which fits how the other states are reported. A successful Retry still overwrites outcome. I still need to look at how callers treat the Unavailable state here, and at whether Message needs text for the Unreachable reason. A test should close the window through BetaAccessClose and expect Unavailable/Unreachable rather than null.